The lowercase credits line "a game they tried their very best on" shows up slightly off-centre on screen. It should sit exactly in the middle of the 1280×720 view, both horizontally and vertically, like the other centred credit text.

In the else branch, the call to s.DrawString draws the lowercase string "a game they tried their very best on". The position, though, is computed by measuring a different string with Game1.arial.MeasureString, namely "A game they tried their very best on" with a capital A. The capital A has a different glyph width, so the width that gets halved and subtracted from 640 does not match what is drawn, and the text drifts off centre. The height is probably unaffected, but the measured string should still be the same one.

The fix is to measure the exact string being drawn, for both X and Y, and to keep the 0.9f scale and the textAlpha tint unchanged. I could also pull the text into a local variable so the three uses cannot drift apart again. I'm keeping it a minimal literal edit so it matches the style of the surrounding branches. A check should confirm that the measured width equals the drawn width at 0.9 scale, which puts the text's centre at (640, 360).